A float calc variable can only hold its own copy of a value, so it cannot stand for a value that really lives in another object. When that outside value changes, the variable goes stale, and UI or formulas built on calc variables cannot edit it directly. The variable should be able to read and write such a live value while still sending its change notifications.

Right now CalcVarFloat keeps its value in myValue. getValue returns that field. setValue compares against the field, returns early when nothing changed, then stores the value and calls notifyValueChanged. Nothing lets the variable stand for a value owned elsewhere. I want it to be able to proxy one, optionally, through a getter delegate and a setter delegate. A subclass per backing source would also work, but plain delegate fields are the lightest choice. Callers can attach lambdas over any field, and nothing else in CalcVarBase or its users has to change.

With no delegates set, the variable must behave exactly as before. When a getter is set, getValue reads through it. setValue should take oldValue from getValue rather than from myValue, so the equality check and the notification use the real current value. I still write myValue and then call the setter if there is one. If a setter is set without a getter, reads fall back to myValue. getDefaultValue stays on the stored default. A test should cover three things: reads come through the getter, sets reach the setter and notify with the correct old value, and setting the current value does nothing.